The 1F door's five-switch puzzle on screen 614 cannot be played: the switches do nothing when tapped, so the door can only be opened by jumping straight to screen 615 in tests. Players need working up/down switches that open the door at the right setting.

Today ShikakeJyogeSwitch is empty, so tapping a switch on screen 614 has no effect. The 1F test reaches the opened door (615) only through the Jump helper. That helper sends OnScreenButton directly and skips the puzzle. I want each switch to step up or down between places 1 and 3, stored in ApplicationController.shikakeToggle5Pass and saved. The switch's F1_tobira_shikake_me object should move to the matching x. FloorF1Controller probably already uses the same x values on reload, so the two should agree. When the five values match Answer95's setting {1,3,1,1,3}, the switch sends 615. A tap during onMoveLock should be ignored, so it cannot override the move to the opened door.

The test should cover clamping at the ends: pressing down twice on switch 4 must stay at place 1. It should also check that a wrong combination leaves the screen at 614 with the switch sitting at x 0.5739. The last switch going up should then open the door and set event 95. Since the other puzzles are getting real inputs too, Jump can go away.